The `update vmproperty` command cannot check a disk's datastore against the VM server that hosts the machine. It has no way to see that server's datastores by name. That lets a disk be placed on a datastore the server doesn't have, and the server turns it down later. Mistyped datastores should be caught up front.

The utility class already looks up volumes by filtering and counting them, but nothing collects a VM server's datastores into a form keyed by name. To validate a datastore name from `update vmproperty`, I need a map from name to partition for one server. `Context.Instance.Proxy.EnumerateDiskPartitionByMachineId` gives every partition of the machine. I keep only those whose `Type` has the `DiskType.DataStore` flag. Testing the bit, not checking for equality, matters because a partition may carry other flags too.

Edge cases: the proxy may return null, so I fall back to an empty `DiskPartitionCollection`. Partitions with no name are skipped, since there is no key to look them up by. If two partitions share a name, the first one wins and the second is not added. A `Dictionary` with the default comparer keeps names case-sensitive, and whether that fits how the command receives names still needs a look. Tests should pin down the flag filtering, the skipping of unnamed partitions, and that the first partition of a duplicated name is kept.